The WallDesign module's redesign and hoop checks refer to wall types by names such as Soldier_Pile, Sheet_Pile, Secant, Diaphragm_Wall and PileRakers, and these names don't resolve against the module's existing wall-type enumeration. The module therefore fails to build. Those checks need to compile and map each name to the right wall type.

The module already defines enumWallType, with members like SoldierPile_or_drilled_shaft_wall, Sheet_pile_wall, Secant_pile_wall, Tangent_pile_wall, Slurry_MSE_wall and Timber_Sheet_Pile_wall. The redesign and hoop checks use a second set of names, and nothing in this module declares them. Renaming every use site means touching logic I would rather leave alone. So I'll add a private WallTypes enum inside WallDesign whose members take their values from enumWallType. Comparisons against stored wall-type values stay numerically identical, and Secant and Secant_Pile can both be kept as aliases of one value. Keeping it Private stops it leaking into the rest of the project.

PileRakers has no enumWallType counterpart that I can rely on. I'm setting it to 7, the type 7 wall that gets no section check and no unbraced length, and I should confirm 7 isn't already used by another enumWallType member. Diaphragm_Wall mapping to Slurry_MSE_wall also deserves a second look. A test should assert that each WallTypes member equals its intended enumWallType value. It should also check that a wall of type 7 skips the section check. The SoilSpringSetup side needs similar local enums for soil type and undrained analysis.